On the Send Mail screen, filtering enquiries by date gives wrong results. The From/To range seems to mix up day and month, so dates early in a month match the wrong records or none at all. Before anything is sent, the Status column shows a broken-image placeholder instead of staying blank. The column headed "E-Mail ID" does not show the e-mail addresses, which are hidden. Users need the date filter to select the right enquiries, a clean Status column until a send happens, and the addresses visible under their own header. The Send SMS screen has the same problems.

Today frmSendMail builds the enqDate condition with objConditionBuilder.Add using the Between operator and DataType.DateType. There are four such calls: two in one filter path and two in the path that refills dt_CustomerGrid. Each passes its bounds as text made with Format(..., "dd/MM/yyyy"). With only the From date checked, the range runs from dtpFromDt.Value to Now.Date. With only the To date checked, the lower bound is min(enqDate) from the enquiry table and the upper bound is dtpToDate.Value.

The builder is told the values are dates, yet it gets day-first strings. It probably converts them again or writes them into the SQL as date literals. Access reads ambiguous literals month-first, so 05/03 becomes May 3 instead of March 5, and the range is wrong whenever the day is 12 or less. Formatting with a different pattern would only swap one locale assumption for another. The builder already has a date type, so I will pass the Date values themselves and let ClsConditionBuilder do the formatting in one place. I still need to check how its DateType branch handles a Date argument, to be sure it writes a literal Access accepts.

Time of day is an edge case. Now.Date has no time part, but dtpFromDt.Value and dtpToDate.Value may carry the picker's current time unless the builder or the picker format removes it. If the builder keeps the time, a To date could leave out enquiries made later that same day. I will look at the builder before trusting the inclusive end. The min(enqDate) lookup is passed through CDate, and what happens when the enquiry table is empty needs a separate look; this change does not touch it.

The Status column is typed as System.Drawing.Bitmap and has no default value. New rows therefore hold DBNull until a send stores the success or failure image, and the grid's image cell probably draws its missing-image glyph for that. I will give the column a 1×1 Bitmap as its default so rows start with an image that looks blank. Handling DBNull in a cell-formatting event would also work, but it spreads the fix into grid events, and the default on the DataTable column is simpler. One Bitmap instance becomes the default for every row. That seems fine because a send replaces the value rather than drawing on it, but I should check that no code mutates the shared image. The comment above the column must be updated, since it currently says Status has no default.

In the grid setup, column 2 gets the "E-Mail ID" header, width, read-only flag and alignment, and column 3 is hidden. The source query probably returns the e-mail address in the fourth position, so the header sits over the wrong data and the addresses are hidden. I will move the formatting to index 3 and hide index 2. That relies on the query's column order, so I will confirm the select list and the dt_CustomerGrid columns before changing the indexes. Switching to lookups by column name would be more robust, but it is a larger change than this fix needs.

frmSendSMS has the same four formatted-string date calls, the same Status column with no default, and the same kind of column mix-up around "Mobile No.", so it gets the matching fixes. Tests should cover a From date with the day at 12 or less and confirm that only enquiries from that date up to today come back. They should also cover the To-only range starting at the earliest enquiry, a blank Status cell before sending, and the E-Mail ID header sitting over actual addresses.